When a calculation on the results page stops because of an error, such as a room on a heated storey that has no manifold, the project still ends up holding materials and parameters PDFs. Those files cannot describe a finished design. Sending such a project also mails it to the client like any complete one. Instead, a failed calculation should leave no result files. Sending results that could not be completed should first show a confirmation that the user must accept, and then go only to the designer and the partner, never to the client.

The results-page tests treat an errored calculation as if it had produced usable output. `DrawPlan` draws the first floor's room and manifold and also puts a manifold-less room on the heated attic. As a result, every calculation in these tests runs with an error. `CalculationStoresEachRoomsResultListsErrorsAndKeepsBothFiles` asserts the room's result, the error's `ItemIds`, the error alert and, in the same run, that both `materials.pdf` and `parameters.pdf` are stored and that the parameters file starts with `%PDF`. That last part fixes in place the behaviour I want to change: a calculation stopped by an error should store no result files.

I will split the fixture. `DrawPlan` will only draw the room and manifold. A separate helper will heat the attic and add the room without a manifold, so each test decides whether its calculation fails. The open, tap and pump steps repeat in two tests, so I will move them into one helper that returns the screen. The first test then reads as two phases. The clean calculation stores the room's manifold, spacing and count, keeps both PDFs and can open the parameters PDF. After the bad room is added, a second calculation shows the support alert, records exactly that room id as the error, and leaves `GetAllResultsFileInfosForProject` empty. I open the PDF before the failing run because it cannot be opened afterwards. The diagnostics step, going from the error row to the `RoomPageView` of that room, stays at the end. It uses the new room id.

The send test currently watches an outbox folder under `BackendServer.Folder` and parses the last mail's `To:` line. That ties it to file timing on the fake backend, and it cannot tell me the client was left out on purpose: no client email was ever typed. I want the test to set `ClientEmail`, produce an incomplete calculation, and dismiss its alert. Tapping `SendProjectCommand` should then show the "I understand that sending" dialog. After OK, the delivery toast should appear. Rather than reading mail files, I will deserialize the last entry of `BackendServer.Requests` as a `MobileAppCalculationRequest`. I will check that `SendEmailAfter` is set, that the designer and partner addresses are present, and that `ClientEmail` is empty. This pins the rule at the point where the app decides it, and the `System.IO` import is no longer needed.

The production side has to follow. The results page or the request manager probably has to drop or skip stored result files when the server answer carries errors. The send command has to know the last calculation failed, ask for confirmation, and blank the client address before building the request. I still need to check where the errors and the file infos are written, so that stale files from an earlier good run do not survive a later failed one. The first test covers exactly that case.

One edge case is the send test's ordering. The confirmation text appears in the screen returned by the tap, and the toast may show up either in the answer's screen or after pumping. So I will concatenate both screens before asserting. If the user cancels the dialog, nothing should be sent. The new tests do not exercise that path, but the code should handle it.

`AServerExceptionIsShownAndNothingIsStored` does not seem to need the backend stopped while creating its project locally. I will drop the stop and start and use the shared calculation helper. Its assertions stay the same: the "floor system 0 is not in the catalogue" alert appears and no calc result info is stored.